If a save of the repository's addition info is cut off, an `_addition.bak` backup file may be left in the repository folder. The next `SaveAdditionInfos` call must still succeed and store the new bytes, not trip over the stale file. Nothing covers this case today.

The adapter tests already cover `CreateRepository` and change tracking. Nothing checks what `SaveAdditionInfos` does when a previous save was interrupted. The save probably goes through an `_addition.bak` file in the repository folder. A copy or move onto an existing backup is the usual place where a second save fails or keeps old bytes, so I still need to look at how `SvnAdapter` handles an existing backup. Since no production code changes here, the aim is to lock in the behaviour we want rather than change it.

The test sets `PATH` to include the test assembly's folder, so the svn tooling next to it can be found. It creates a fresh repository and does one good save of `{1}`. Then it plants a backup holding `{9}`, a value that differs from both real payloads, so a stale read would stand out. It then saves `{2}`. It should pin down that this save returns 1u and that `ReadAdditionInfos` returns exactly `{2}`. It should check both that the old payload is gone and that the stray backup was not picked up.